The arena test stops once the player returns to the arena top after a won battle, so the medals just earned are never spent. Nothing checks that the arena medal shop works end to end. The test should carry on into the medal shop and buy one item with medals. It should then confirm that the medal balance drops on both the client and the server, and that the player's item count goes up.

Today ArenaTests plays from Home into the arena, fights the NPC user, checks the win, the rank points and the medals, and taps backBtn to get back to ArenaTop with the point label at "30%". There it ends. The medal shop is the natural next step in the same job. Extending this one test is better than writing a new one, because the medals only exist after the battle, and rebuilding that state in a fresh test would mean replaying the whole fight.

From ArenaTop I tap itemShopBtn and expect the scene to be CoinShopTradeList. data/master.json prices a potion at 5 medals, so I assert that the ButtonTradeItem's _goldLabel reads "5". That is a guard that the master data is what the test assumes. I take the potion count with UserItemModels.Instance.GetItemsCount(1) before buying, since the starting count may not be zero. Then I tap the item and confirm with ButtonOK in the Warning dialog. The test should pin down three outcomes. arenaMedal on UserModel.myUser.UserStatus is 5. The server's user_status arena_medal is also 5. The potion count is one higher than before. The existing checks for no timeout and no exceptions stay at the end.